In the Aliyun OSS client, the upload methods store what PutObject returns in a local called `path`, and one method names its request object `par`. Neither name fits: the value is the upload result, not a path, and `par` says nothing. Anyone reading the status check or the exception serialization has to stop and work out what the variable holds. The locals should be named for what they are, so the upload code reads plainly. The wanted outcome is a pure readability cleanup, with no change in behaviour.

Each upload method in this client calls `_client.PutObject` and stores the returned object in `path`. It then checks `path.HttpStatusCode` against `HttpStatusCode.OK`. If the status is not OK, it throws an `OssException` whose message is `JsonUtil.ObjectToJson(path)`, so the same catch that handles SDK errors wraps it. The name suggests a file path or object key. The value is really the SDK's result object, and that object is what gets serialized into the exception. In the byte-array method, the `PutObjectRequest` built over a `MemoryStream` is called `par`, which is unclear.

I rename `path` to `result` in all three places and `par` to `request`. These names say what each value is. Other names came to mind, such as `response` or `putResult`. I use `result` because it stays short and matches what the SDK's PutObject returns. It also reads cleanly in `result.HttpStatusCode`. I keep the rename to these three try blocks. The bucket name, object name, status comparison and exception path all stay exactly as they are, so nothing changes beyond the identifiers.

Every use of each renamed local sits inside its own try block, so a missed reference would stop compilation rather than slip through. I should still check each method for stray uses. No behaviour changes, so new tests add nothing. Any existing tests of the upload paths, for both the OK and non-OK status branches, should pass unchanged.